The energy cost analysis code, like other form code, has explicit interface casts that add nothing. Examples are casting a manager to ISelectableManager, or a scenario element to IEditLabeled just to read its Label. These casts clutter the code and obscure intent. They should be dropped so the code reads cleanly and behaves the same.

Right now, when the code sets up the pump list, it casts the IDomainElementManager returned by DomainElementManager(PumpDomainElementTypeId) to ISelectableManager. RefreshTreeWithSelectedScenario casts ScenarioManager.Element(selectedScenarioId) to IEditLabeled before it reads Label. Elsewhere in the codebase the same kind of cast is being removed: IModelingElementManager, IElementType, IEditLabeled and IProjectApplicationModel. That probably means the interfaces involved now inherit these members, or are implicitly convertible to them. In that case the casts are noise and compile to the same calls.

I want plain assignment and member access, not `as` or a different overload, so that the runtime behaviour stays the same. There is one difference to note. An explicit cast would throw at run time on a type mismatch, but without it the compiler checks the types statically. So this only compiles if the interface relationship really holds. I still need to confirm that for ISelectableManager and for whatever Element returns. No behavioural test is needed beyond a build and the existing energy cost tree refresh still showing the scenario label.